The start page control leaks GDI objects. Every repaint creates paths, pens and brushes that are never released, and disposing the control leaves its caption font alive. Over a long session this slowly exhausts GDI handles. Separately, the drop shadow looks wrong: each shadow colour is drawn on the same rounded outline, so the layers sit on top of each other instead of stepping outward. All drawing resources should be released after use, the fonts should be freed on dispose, and the shadow should show its layered offset.

Right now the paint helpers allocate and then abandon GDI objects. The border path and `footerPath` outlive their `using` blocks and are never disposed. The rounded-background helper takes a `gfx`, a `fillColor` and a second colour. It fills with an inline `new SolidBrush(fillColor)` and never releases that brush, the pen or the path. `DrawRoundedCaption` does the same with its fill brush, its path, and the inline `SolidBrush` passed to `DrawString`. `Dispose(bool)` only calls the base, so `mCaptionFont` is never freed.

For the inline brushes I'll wrap them in `using` blocks. For the objects created earlier in each method, the simplest fix that keeps the method structure is an explicit `Dispose()` after the last draw call. Converting everything to `using` would reindent large blocks. In `Dispose(bool)`, under `disposing`, I'll release `mCaptionFont` and `Font`. Disposing `Font` needs a look first. If it is inherited from the parent or shared with other controls, disposing it here would break them, so I should check where it gets assigned. For the brush and path in `DrawRoundedCaption`, I have to make sure neither is used after I dispose it.

The shadow bug is in `DrawShadow`. Its comment admits that `dx` counts down but is never passed on, because it calls `DrawRoundedBackground(g, c, c)`. I'll call `DrawBackground(g, c, c, dx)` so the outermost colour is offset furthest, and fix the comment to match. I still need to confirm that this overload exists with that signature and applies the offset the way I expect. Tests should pin down two things. First, the GDI handle count should stay flat across repeated repaints. Second, the shadow colours should render at different offsets rather than on one outline.